Loading a print template breaks when a field's text happens to contain a key name. A line whose format is "left:%s\n", for example, is treated as if it had a left key, and an item whose format is "font %s" as if it had a font key. The template then does not load cleanly. The data and configuration readers have the same weakness, for example with an item named "Side salad". Each field should be read only when the entry really has that key, and every other field should still be picked up. Separately, the preview drawing should release the images and string formats it creates.

When the template is read, each entry of the general list is turned into a string with token.ToString(). The code then asks whether that JSON text contains "arryname", "size", "format", "value", "style", "left", "width", "text_align" or "font". Each yes leads to a read of token[key]. The inner arryname entries work the same way through vals and _token. Only align goes through GetJsonByKey. So the test is a substring search over the whole JSON text, keys and values alike, and not a key lookup.

That is the bug. A format such as "left:%s\n" contains "left", so the code reads token["left"], which is null for a missing key, and calls ToString() on it. That throws before Convert2Int is ever reached. "font %s" hits the font branch the same way. Any value that contains "arryname" would even send a plain line down the array path. Short keys make this more likely still, because "value" and "size" are ordinary words in printed text.

The fix I want asks the token itself whether the key is there: token["key"] != null, and _token["key"] != null for the array items. That is the same indexer the next line already uses to read the value, so the check and the read can no longer disagree. I could route everything through GetJsonByKey as align does, but I would have to confirm how it behaves for each key. The indexer check is direct and keeps the existing read lines as they are. The val and vals strings stay in place and are simply no longer used for these checks.

On edge cases: a key that is present with a JSON null still gives a non-null token. ToString() then returns an empty string and goes to Convert2Int as it does today, so that path does not change. Entries are expected to be objects, and the indexer on a non-object token would throw as it already does now. "text_align" versus "align" no longer overlap either, since each is looked up exactly.

The same substring habit sits in the other file. It decides the name, disname, parent and vlist fields of the temp list, and the name, width, type and value fields of the template list. It also finds whole sections with obj.ToString().Contains("items"), searching the full document text. Those checks have to become key lookups at the same time, otherwise a data file with a value like "Side salad" can still hit a key test it should not. While I am in the drawing code, the Bitmap made from pi.format is never disposed and drawFormat is never disposed either, so each preview leaks GDI objects. I dispose the image after its height has been used and the format next to drawFont.

A test should write a template whose formats contain "left" and "font" as plain text, with a plain line, an arryname items line and an End line. It should check that the read reports nothing through Dialogs and returns the formats in order: "left:%s\n", "items", "End\n", with the array holding "font %s". It should also load a small data file with an item named "Side salad" and a pays section. It should check that the item fields come back as name and total, and that exactly one pay entry is read.